The mapping code for journal transactions and journal lines writes its exclusion lambdas with a verbatim-prefixed parameter, `@_`. This is noisy and inconsistent with the rest of the codebase's lambda style. Clean it up to use plain `_` so the code reads naturally, with no change in behaviour.

In Map, the calls to Copy on JournalTransactionEntity and on each JournalLineEntity pass selectors that name members to skip. For the transaction that is BusinessEvent. For each line it is JournalParent, JournalTransaction, Job and BankFeedJournalLines. Each selector's parameter is written `@_`. The `@` prefix only matters when a name collides with a C# keyword, and `_` is not one, so `@_` and `_` compile to the same identifier. The prefix adds noise and reads as though something special is happening.

I'm only renaming the parameter to `_`. I'm not switching to a descriptive name, which would make these one-member selectors longer without adding clarity. Because there is a single parameter, `_` is an ordinary identifier here and not a discard, so the body `_.BusinessEvent` still resolves. Copy receives the same member expressions, so the excluded set is unchanged. Other repositories probably use the same pattern and may need the same cleanup. Existing mapping tests that check the excluded members stay unset, and that JournalParent is wired back to the target, should still pass.